Form_1099_Q_25 and the print and lookup modules create the LINQ to SQL context through long, inconsistent qualified names. Some use WindowsApplication_1099, others Global.WindowsApplication_1099.WindowsApplication_1099. These should be plain references that keep compiling if the project's root namespace is renamed or flattened.

Form_1099_Q_25 opens MyDatabaseContext in three places: the load path, the path keyed on g_My1099EntriesID, and the read-only vendor lookup that sets ObjectTrackingEnabled to False. Each one qualifies the type as WindowsApplication_1099.MyDatabaseContext. Other code is inconsistent. AddNewForm1099 and one print routine spell out Global.WindowsApplication_1099.WindowsApplication_1099, which implies a doubled namespace. Several print routines also qualify Main_Vendors. These prefixes tie every call site to one namespace layout, so changing the root namespace breaks them all.

Since the forms and modules are probably in the same namespace as the generated context, the unqualified name should resolve. I'll drop the prefix everywhere rather than add an Imports alias, because an alias would still hard-code the namespace. That means the three spots here, each Module_PrintForms partial, Module_1099, Form_1096_23, AddNewForm1099, and the Main_Vendors declarations. Behaviour shouldn't change. Still, a clean build matters, and I should check that no other type called MyDatabaseContext or Main_Vendors is in scope.